Comments across the message classes claim GetSegmentListForVersion gives the wire order and that parse order must follow it. The read and write order now follows the HL7Field positions, with SFT right after MSH, so these comments mislead anyone editing the parse blocks.

The ConsumeTextSegments summary here says each block's call order must match GetSegmentListForVersion for the same revision. The GetSegmentListForVersion summary calls its result the segment names "in wire order". In the related message classes, the parse branches now read SFT first, and from v2.6 UAC right after it, following the attribute positions. Some of those lists still name SFT later, for example after MRG or last. So the list is no longer a reliable order, only the set of segments a revision allows. If someone kept the ConsumeTextSegments blocks in step with the list, they would move SFT back and break matching.

I will only reword the two summaries. Ordering the calls now points to the HL7Field positions, and the list is described as the segments allowed, MSH first, with an empty array and not null for an unhandled revision. I am not reordering the lists, since other callers may rely on them. This class's parse blocks probably need a check that they really follow the HL7Field positions. A test should pin down that an SFT line directly after MSH is parsed for v2.5 and later.